The doc comments on the animator tests each start with an "E05:" tag. It is an internal work-item label that says nothing to someone reading the tests now. It makes every summary open with noise before the sentence that says what the test checks. The tag should be dropped so each summary reads as a plain description of the behaviour under test. Similar tags in other test files should get the same treatment, so the suite reads the same way throughout.

Every XML summary in AnimatorEventTests opens with "E05:" and then a sentence about the behaviour. That covers the class summary, the dictionaries and ignore-targets test, the context-on-creation test, the EventToRaise/Raise Event test and the animation culler start/stop test. The label is unclear to a reader. The sentences after it already say what each test pins down: events name their object and clip, dictionaries and ignored targets reach the native animator, the culler starts and stops with its object. So the prefix adds nothing, and it will go stale once nobody remembers what it referred to. I'll strip the prefix and capitalise the first word that follows, so each summary still starts as a sentence.

I'll leave the wording of the summaries alone and change no test logic, attributes or native callback stubs such as RaiseEvent or StopCuller. This is comment-only cleanup, so no behaviour changes and no new test is needed. The existing tests should still build and pass as before. Other test files probably carry the same kind of prefix. I'll search the test project for the pattern so they can be cleaned in one pass rather than left half done. I'll also check that no tooling or doc generator depends on those tags before removing them.